Several UI classes use cryptic or misleading local names that make the code hard to read. In the review screen, the layout method is called Layout_, and the array of button label/filter pairs is called buttonFactory even though it makes no buttons. Other views have the same problem with names like Li, E, _d and caseStudyItem. Rename these to say what they hold or do, without changing any behaviour.

In ReviewScreen, the method that computes each box's rectangle into _boxes and stacks the header controls is named Layout_. The trailing underscore is unclear and reads like a workaround to avoid clashing with Control's own Layout member. I'm renaming it Relayout, which says that it rebuilds the layout. It is called from the constructor and from the Resize handler. The file's header comment names the method twice when it explains that the painter and both mouse handlers depend on the list it rebuilds, so that comment has to change with it or it will point at a name that no longer exists. The tuple array buttonFactory holds only label and ReviewFilter pairs, and the loop then calls ExamButton.Make on each one, so filters is the accurate name. The comment about each iteration's deconstructed filter being a fresh variable still holds, because the foreach still deconstructs into label and filter.

The same cleanup goes through the other views. In AccountPage, Li becomes AddCard. In ScoreReportView, the local function E becomes Encode. In DomainBar, _d becomes _score. In ExamForm, caseStudyItem becomes study, which also avoids the awkward pairing with caseStudy. None of this should change what the code does, so I'm not adding a test for it. I'll build and search for any leftover references to the old names, in code and in comments.